After a package is copied to a USB drive, the upload marks the wrong device as up to date. It sends the package id where the device id belongs. The device that actually received the package should be marked current so its update status is accurate.

Today `UploadPackageToUsbAsync` takes a `packageId`, a serial number, the drive path and a progress reporter among its parameters, but no device id. Once the copy succeeds and progress reaches 0.9, it calls `MarkDeviceUpToDateAsync(packageId)`. That method's parameter is a device id, and its doc comment even admits it receives the package id and sends it as the device id. The server call behind it probably takes a `deviceId` plus a `packageName`, so either a random device gets flagged or the call fails. A failure there is only logged, so the bug stays hidden from the user.

The upload method has no device id to hand over, and I don't want to do a serial lookup inside this step. So I'll add a `deviceId` parameter right after `packageId`, pass it through, and drop the misleading comment. Every caller has to be updated to supply the device id, and those still need a look. A test should check that the mark-up-to-date request carries the device id, not the package id, and that a failure there still leaves the upload complete.